Entering the hold state crashes when a character has no sound map: it throws instead of just carrying on silently. A missing sound map should only mean no hold loop and no jump effect. The state itself should still start normally, as other states already handle this case.

On entry, the hold state resets `_isHolding` and fetches the character's `CharacterSoundMapData` from `DataManager` by character type. It then calls `GetSoundName` twice without checking for null. One call stores the hold loop in `_soundName` and the other plays the "Jump" effect. The existing comment even says it throws if the map is missing. So any character without sound data makes the state's entry fail. The forward-return state and the Hulk attack controller have the same unguarded dereference, and I'm fixing those as well.

I'll wrap both lookups in a single null check rather than defaulting the map. There is then simply nothing to play. When the map is absent, `_soundName` is not assigned here, so it keeps whatever it held before. I still need to check how the input and exit code use `_soundName` and whether they cope with an empty or stale value. A test should enter the state for a character with no sound map and confirm it doesn't throw, and that the effect isn't played.